Under Mono, the tests that create Windows Forms controls and timers do so on whatever test thread happens to run them. Mono binds Forms marshaling to the first thread that uses it, so these tests can hang or misbehave. The test that checks the SQL Server "service stopped" dialog for a missing instance needs its timer and dialog handled on a thread that keeps pumping messages, so the test runs reliably.

Right now the test for a missing SQL Server instance creates a `Timer` directly on the test thread, hooks its `Tick` handler, starts it, and then calls `IsSQL_Serverサービス中("MSSQL$NONE")`. The tick handler scans `Application.OpenForms` for `dlgSqlServerサービス停止` and reads its `RichTextBox1` text into `shown`. The Forms timer only fires on a thread with a running message loop, and under Mono the first thread to touch Forms becomes the marshaling thread. That makes the behaviour depend on which xUnit thread gets there first.

The shared `UiThread.Run` helper gives all tests one STA thread that keeps running `Application.Run`. I want the timer to be created, started and disposed inside one `UiThread.Run` call, together with the service check, so the modal dialog and the timer share that loop. The handler has to exist before the timer does, so I keep it in a local `onTick`. The result comes back through a local, and the asserts stay outside the call. `shown` is written on the UI thread, but `Invoke` blocks until the work is done, so reading it afterwards should be fine. The test should still assert False, that the dialog text names MSSQL$NONE and the computer, and that the log file holds "エラー詳細：".